When several light cues arrive close together, the Hue streaming path can play a cue on the wrong bulbs or with the wrong action. ExecuteLightCmd keeps its selection state in instance fields and awaits a delay in the middle, so an overlapping cue can overwrite that state before the first cue sends its colour. Each cue should play with the light index, action and bulb count chosen for it, even when cues overlap. Separately, a command with no hue, saturation or brightness value should still play instead of failing.

ExecuteLightCmd sets currentAction, currentLightIndex and bulbsToPlayCount from the command. It then waits for the command delay plus the measured HTTP latency. After the wait it reads those same fields again to decide which bulbs get the colour. Because the method is async and the wait happens between the two halves, a second cue can run its selection step during the wait and change the fields. The first cue then plays with the second cue's selection.

My fix is to run the selection step under a lock and copy the three values into locals before the wait. After the wait I take the lock again, write the copies back into the fields, and run the whole playing step inside the lock. That way the rest of the method still reads the fields it already uses, and nothing else in the method needs rewriting. I keep the wait outside the lock so one cue's delay does not hold up the others. Here I lock on this. In the Tradfri code the lights model and its map are static, so it uses a static cueLock there. I should check whether anything in the Hue code is shared across instances in a similar way; if it is, locking on this is not enough.

While I am in this method, the colour conversion casts cmd.Hue, cmd.Sat and cmd.Bri straight to float. If those are nullable and one is missing, the cast throws. Using GetValueOrDefault treats a missing value as 0 instead. A test should start two overlapping cues with different actions and indices and check that each one lights its own bulbs. A second test should run a command with a null hue.